Several helpers in the accelerator service carry small readability problems that make the code harder to review without changing what it does. A local holding the driver start error is called `pathError`. A rule counter inside dynamic route handling is named `ruleCount2`. A few temporaries exist only to be used once, there is a redundant cast in the log trimming code, and `InferObservationPhase` spells out the full namespace for `Regex` while the rest of the file uses the short form. I want these tidied so the intent reads plainly, with behaviour left exactly as it is.

This is a readability pass over a few spots, and the rule I am holding to is that no observable behaviour changes. Every edit has to be a rename, an inlining of a single-use temporary, or the removal of syntax the compiler treats as redundant.

In `StartProcessRelay` the result of `EnsureDriverRunning()` goes into a local called `pathError`. That name is misleading, because the file-existence checks on `CoreExe`, `DriverFileName` and `nfapi.dll` return their own codes directly just above it. This value is the driver start error, so I am renaming it `driverError`. A little further down, `resolvedPidSnapshot` holds the result of `ResolveRunningProcessIds(names)` and is only iterated once. Moving the call into the `foreach` header keeps it evaluated exactly once, before the loop body runs, so pids that the client already supplied are still skipped and `resolvedPidCount` still counts only pids newly found by name. The comment about that counting stays attached to the loop. `ResolveRunningProcessIds` itself has the same pattern with a `processes` array that is used once. Inlining `Process.GetProcesses()` leaves the per-process try/catch/finally and the `Dispose` call untouched.

In the dynamic game route builder the inner counter is named `ruleCount2`, probably to avoid a clash with an outer counter. I am calling it `dynamicRuleCount` so it reads as the per-route rule limit. It is still declared fresh for each route, still incremented only after a rule line is added, and still stops the loop at 128, which matches the comment above the loop. Nothing else in that long line changes. That includes the regex on `type`, the 256-character limit on `value`, and the separator checks on token and value.

`InferObservationPhase` calls `System.Text.RegularExpressions.Regex.IsMatch` in full. Elsewhere in the same file, including the process name filter and the rule type check, plain `Regex.IsMatch` is used, so the namespace is already imported and the short form resolves to the same type. The patterns stay identical and so does their order, which matters because the first match wins. The `udp` check keeps its position between the client check and the match-by-name check.

In `ScrubLogFile` the call is `Math.Min(info.Length, (long)RetainedExistingLogBytes)`. `info.Length` is a `long`. If the constant is an `int`, it widens implicitly and the `long` overload is chosen anyway. If it is already a `long`, the cast does nothing. So dropping the cast keeps the same overload, the same result and the same `(int)` narrowing on the outside. The seek from the end, the drop of the first partial line, and the rewrite condition all remain as they are.

No other files need to change, since every name I touch is local to one method. A test for this should pin down behaviour rather than the names. A relay configuration with dynamic routes carrying more than 128 rules should still emit 128 rule lines per route, with a route cap at `MaxDynamicGameRoutes`. Process names that resolve to pids already in the explicit list should not raise the resolved count. `InferObservationPhase` should return the same phase for updater, launcher and game names and for UDP targets on and off ports 53 and 443. An oversized log should still be trimmed to its tail, starting at a line boundary.